Walking into a monster generator's zone never spawns monsters. Nothing reacts when the player enters, so monsters only appear when something calls the generator directly. Entering the zone should spawn them, but not again until the 120-second respawn cooldown has passed.

Right now EnemyGeneratorChild only resolves its parent EnemyGenerator and the GameManager; it has no reaction to anything entering it. The tests' Spawn helper hides this by calling gen.SpawnMonster() directly. I'll give the child an OnTriggerEnter that checks for the "Player" tag and calls SpawnMonster only when enemyGen.cantRespawn is false. That reuses the existing cooldown flag rather than adding a second timer in the child. For the callback to fire, the test level's EnemyGeneratorChild object needs a BoxCollider with isTrigger set. That probably also needs checking in the real scenes.

In the tests, Spawn should instead have the shooter enter the zone through Host.Enter, so the trigger path is what gets exercised. The cooldown test should pin both sides of the boundary. After 119.5 s, re-entering still leaves 2 enemies because cantRespawn is still true and nothing spawns. After one more second the flag clears, and entering again brings the count to 4.